The letter-forming page and its drag-and-drop helpers are hard to read because many names are misspelled or say something other than what the code does. Examples include the "drug" and drop offset, the "indef" touch index, a "processing" flag that is really a one-time setup guard, and a "Set" method that only returns a start spot. A "Possition" lookup, "Pathes" arrays, and a sound "prefix" that is actually appended after the letter add to it. Please rename these so each name matches its behaviour, with no change to what the game does.

This page tracks a drag with a few private fields. `_indefOfActiveTouch` holds the Id of the pointer that grabbed a piece, and `_drugAndDropDelta` is the offset between the piece's local position and the touch point. That offset is added back on every move so the piece does not jump. `_letterProcessing` is set to true the first time the page is shown, right before `LetterBuilder.Init`, and is never reset. It is a "has the builder been initialised" guard, not a marker for work in progress. `SetPositions(int index)` sets nothing. It reads a scatter spot from `_possiblePositions`, with a bounds check, and returns it.

Inside `CreatePart`, the names point the wrong way as well. `numberParts` is the 1-based number of a single piece, and `destanationPoint` is the snap target. `partsGameObject` is a `UITexture`, not a GameObject, and `sprite` is a `Texture2D`. The lambda in the completion code also calls each `LetterPiece` `partsGameObject`. I'll rename all of these so the names match the types and roles. The comments that mention `SetPositions`, including the note about the 1-based read into the scatter list, need to follow the new name.

I'm keeping this to renames only. The code hints at other edits: giving the init flag a reset, or turning the position helper into a real setter. Either one would change behaviour, and the goal here is readability with identical runtime results. The resource path strings stay exactly as written, including "_part" for the prefab and "_part_" for the texture, because they name assets on disk. The depth counter, the snap check on every move, and the bounds check in the start-position helper also stay as they are.

The cleanup reaches other files. `LettersPosition.GetLetterPossition` is public static, so every caller has to move to the corrected name. I still need to look for callers beyond this page. In `LetterBuilder`, `_lettersPathes` and the `ShowAnimation` parameters `partsColors` and `soundPathes` get fixed. `partsColors` is really a list of textures whose colour is faded. The shipwreck page and its flashlight use the same `_drugAndDropDelta` spelling, and the flashlight already spells `_indexOfActiveTouch` correctly, so I'll make them consistent. The shipwreck constant `LetterSoundPrefix` is appended after `_firstFindTheLetter`, which makes it a suffix. Its local `letterPreffix` holds a full sound path, not a prefix.

One edge case is Unity serialization. Renaming a serialized field would drop inspector values. Every field I touch is private, const, or local, and none of them appear marked for serialization. Public members such as `Pieces`, `ContainerParts` and `AmountParts` stay untouched. It is still worth checking that nothing looks these names up by string, through reflection or a `SendMessage`-style call. A static method rename would only fail at runtime in that situation, not at compile time.

For verification, the project must compile with every reference updated. Beyond that, behaviour should be pinned as unchanged. A grabbed piece should keep its grab offset and respond only to the pointer that picked it up. The start spot for a part should come from the 1-based index into the scatter list. The builder should initialise only on the first visit. The sound strings built for the letter name and the shipwreck voice lines should match today's output, character for character.